Two mission-type tests drive the game unrealistically and pin down the wrong behaviour. In the escort test (mission 4), the player trails the escorted car at a distance. The test then expects 2 stars, when a player who stays close should earn 3. In the pedestrian test (mission 1), the hit is fired almost at once, so the test never checks that pedestrians walk their paths without being hit. The tests should follow real play so they guard what players see.

In the escort test, the player accelerates, waits 0.1 s and enters the pad. Then `Follow("AICar", 40, 20)` trails the AI car, and the test asserts 2 stars with the comment "star3 < 4 <= star2". That rewards a loose follow instead of checking that a close escort earns the top rating. I plan to have the player keep the throttle on behind the car for 6 s, then brake by putting Vertical at -1 for a second and releasing it as the car stops. Since he is never more than 30 m behind, the test should expect 3 stars. The pad check stays, so entering the pad still must not end the escort. The wait after pressing the throttle can go, since the pad entry does not depend on it.

For mission 1, the test now fires the collision after only 0.5 s. I want to hold Vertical at 1, wait 5 s, and assert that the screen still reads "Pedestrians hit : 0" while the pedestrians walk. After that the test triggers the hit and expects "Pedestrians hit : 1". The 2-star outcome stays as it is. These timings probably depend on the game's pedestrian paths and AI car behaviour, which still need a look.